The Largo recipe import dialog offers the wrong result custom properties for storing Largo's recipe number, customer and colorant set. Users need to pick their lookup-enum result properties there; otherwise the selectors stay empty and disabled, and those values are never saved.

The form builds its list of candidate result custom properties from a `CustomPropertyContainerImpl` for `CustomPropertiesType.RESULT`. It keeps only those whose `DataType` is `PropertyDataType.LCDS_TABLE`. When that list is empty, the three selectors stay disabled and every later lookup gives null. The importer's `NumberCustomPropertyType`, `CustomerCustomPropertyType` and colorant-set property then stay null, so nothing is stored. A Largo number, customer or colorant set name is a single value per result. A table-typed property is probably the wrong kind for that, and the lookup-enum properties users actually define for this are filtered out.

I only change the filter to `PropertyDataType.LookupEnum`. The shared index i across the three dictionaries and the disabled-when-empty behaviour stay as they are. The comment above the filter still names LCDS_TABLE and needs updating to match. I should also check that the importer writes a value a lookup enum accepts. A test should confirm three things: LookupEnum result properties fill all three selectors, LCDS_TABLE ones are excluded, and having none leaves the selectors disabled.